Saving and reloading a Monthly Journey Plan fails or goes wrong in several ways. When two users save plans at about the same time, detail rows can attach to the other user's master record. A selected item whose text lacks a proper closing bracket makes the whole save crash. Reloading a plan crashes when two rows share the same key. Subgroup names with markup characters break the rendered page. The plan should always link to its own master record, skip malformed items, load duplicate keys by combining their types, and show subgroup names as literal text.

When no MJPMaster row exists yet, the page inserts one with ExecuteNonQuery, closes the connection, and then runs a separate "SELECT TOP(1) ID FROM MJPMaster ORDER BY 1 DESC" through genClass.ReturnScaler to get MJPMasterId. That second query returns whatever row has the highest ID at that moment. If another save inserts a master row in between, this page picks up the wrong ID, and every detail row written afterwards hangs off someone else's plan. I want the ID to come from the insert itself. Adding "OUTPUT INSERTED.ID" before the VALUES clause and switching to ExecuteScalar returns the new ID on the same command and the same connection, before conn.Close(). That removes the window between the two statements. I prefer this to a second lookup by ExecutiveID and MonthYear, which would still be a separate round trip, and to SCOPE_IDENTITY, which would need a batched statement through ODBC.

Each selected item string is parsed for an EntityTypeId between "[" and "]". For "Dist" the search starts at the first "["; for "Ret" it starts at the last one. If no "]" follows, IndexOf returns -1, myEnd is less than myStart, and Substring throws. That aborts the whole save over one malformed entry. In that case I'll continue to the next item, which is probably the enclosing loop over the selected items. That loop still needs a check to be sure continue lands where I expect. Skipping the entry seems better than failing the entire plan. A test should cover an item with no closing bracket and confirm the other items still save.

On load, myDict.Add is keyed by column 1 of the result set with column 0 as the value. If two rows share a key, for example the same entity under two types, Add throws ArgumentException. I'll join the values with a comma when the key already exists. The code that later reads myDict should probably be checked to confirm it handles a comma-separated type string rather than a single value.

For subgroups, strValueOther is built from names returned by ReturnScaler and later rendered. A name with characters like "<" or "&" breaks the markup. I'll pass each name through HttpUtility.HtmlEncode before appending the comma. Names without special characters display exactly as before.

Tests should pin down four things. Concurrent saves must each get their own MJPMasterId. A malformed item is skipped while the other items save. Duplicate keys load without an exception and carry combined types. A subgroup name containing "&" renders as literal text.